The settings tests check a rejected settings file of another version in two separate places. One test loads the file directly through Vada.Load and checks that no value is taken and that an error dialog appears. A second test starts the game with such a user.settings and only checks that a dialog sits on top of the title menu. The real path is the game start, so that is where both facts should be pinned: the title menu shows the dialog on top, and no value from the rejected file is taken. The direct-load test adds nothing beyond this.

Today the start test writes a bare DysonSettings element with version "0.2". It passes an Action to StartupTests.StartToTitleMenu, and that Action captures the topmost visible child of the root widget. After the game quits, the test asserts that this child is a Dialog. Because the file holds no values, the test cannot show that a rejected file's values are ignored. The separate test that loads through Vada.Load covers that, but only for a direct load, outside the real startup path.

The start helper now takes an IEnumerable<object> script and steps it once per tick after the menu is up, quitting when the script ends. So I write the start test as a local iterator method that makes its assertions on the first step and then ends with yield break. The assertions run while the game is live at the title menu. The file I write gains a PROGRAM/PLAYERCOLOUR entry of type int with value 5. At the menu I assert that the top visible widget is a Dialog and that Globals.P.PlayerColour is still -1. Once the start test covers both facts, the direct-load test is redundant and I drop it. The file needs System.Collections.Generic for IEnumerable<object>.

One edge case is the order of assertions against quitting. An assertion failure thrown inside the tick handler has to reach xUnit as the real failure. The helper now unwraps TargetInvocationException for that, so a failing Assert shows its own message rather than a reflection wrapper. The test still depends on a display and on the helper deleting user.settings afterwards. It also probably relies on -1 being PlayerColour's default when nothing is loaded; that default is worth a check if the test fails unexpectedly.